Several animation-manager bugs need fixing. Setting the current frame can land one index past the last frame. When a layer's image is not loaded yet, that layer never appears, even after the image arrives. Tints assigned through the second or third layer list are ignored whenever the first list is empty. Calling Jolt on an animation loaded with clearDataAfterLoading throws instead of restarting it. Each of these breaks playback or rendering in ordinary use and should behave as expected.

The frame setter clamps to `anim.GetFrames()`, which is the frame count, one past the last valid index, so it has to clamp to `GetFrames() - 1`. In the update, each layer's mesh step sits in a try/catch that swallows failures so a later update can retry. But `meshArrayPopulated` is set to true unconditionally afterwards, so a layer that failed (for example because its packed image table has not loaded yet) probably never gets its quad built. I'll track a local flag, clear it in the catch, and assign that to `meshArrayPopulated`. That is better than retrying inside the catch, because the image may only arrive on a later frame.

The tint code walks layers1, layers2 and layers3, but the guard only checks `layers1.Length > 0`. So when only the other lists are filled, none of their tints apply. I'll make the guard accept any of the three lists. The existing comment already says that a layer listed twice is tinted twice, and I leave that behaviour as it is.

Jolt uses `textAsset` when present and otherwise reads `resourceFile.name`. After a load with clearDataAfterLoading, `textAsset` is null and `resourceFile` is probably null too, so Jolt dereferences null. I'll send the case with neither source down the TextAsset path, which should rebuild the animation already in hand. I still need to confirm that `SwitchAnimation(ref textAsset)` copes with a null asset and reuses the loaded `anim`.

Tests should cover three things. Jolt after clearDataAfterLoading should keep the frame count, the children and the playing state. A layer whose image table is missing at start should have no children, then one child after the table loads. A frame index set past the end should stop at the last frame.